SerialDevice keeps its state in two fields named ca and cb, and SetValues takes a parameter called usbdev, though the class describes a serial device. These names hide what the fields hold. Readers should be able to tell from the names alone. Behaviour must not change.

SerialDevice stores a string in ca and an IntPtr in cb. The SymbolicLink and Hdevice properties read and write them. SetValues copies both properties from another instance. Nothing in the names says that ca is the device's symbolic link path or that cb is its handle. Calling the SetValues argument usbdev also misleads, because the argument is a SerialDevice. I am renaming the fields to _strSymbolicLink and _hDevice so each matches the property it backs, and renaming the argument to serialdev.

I am keeping the public property names SymbolicLink and Hdevice as they are. Callers elsewhere probably use them, and this is only a readability fix. The fields are private, so no other file should need changes, though I would still search for any reflection that relies on field names. The XML doc already says a null argument throws NullReferenceException, and that stays true. A test should set both properties on one device, call SetValues on another, and check that the values match.